In the Mars.UI dialog views, a new timed wait cancels any wait already running, because every Wait call stops and reuses the single DialogTimer. When waits overlap, the earlier promise never resolves and its dialog sequence stalls. Each timed wait should finish on its own.

Right now the view builds one DialogTimer in its setup with DialogLifeTime. Each Wait(seconds) calls DialogTimer.Stop(), sets Duration, and starts it again. Stopping restarts the timer from zero for the new caller, but it also drops whatever wait was counting down before. The comments say this is meant to allow only one wait at a time, yet that earlier deferred is probably never resolved. Any chain waiting on it then hangs.

I'll have Wait give DialogTimer a new TweenWait(seconds) instead of stopping the shared one. A new wait still starts from zero, and the older tween keeps running until it resolves its own deferred. Setting Duration and SetIsTimeScaleIndependent(true) stays as it is, so the countdown still ignores the time scale. The field now only points at the latest timer, and I should check whether anything else stops or reads it and expects the shared behaviour. The same Wait pattern appears in other dialog views, including WildWestBigFishViewPC, and they need the same fix and comment updates. A test should start two overlapping waits and check that both promises resolve, even with Time.timeScale at 0.